The controllers in the dictionary logic namespace do not build. Where they use the domain entity `KPSlRozne`, the name does not resolve to that type. The files also import namespaces they do not need. The controllers should compile cleanly and use the right entity type, without renaming namespaces other code depends on.

Inside `namespace Infra.KP.Slowniki.KPSlRozne.Logika`, the simple name `KPSlRozne` is looked up outward through the enclosing namespaces. At `Infra.KP.Slowniki` it finds the namespace `KPSlRozne` before the top-level `using Infra.KP.Dziedzinowa` is considered. So the entity type is shadowed by its own namespace. I could fully qualify every use of the entity or rename the namespace, but both mean more churn, and a rename breaks other code. A using alias declared inside the namespace body is checked at that level first. So `using KPSlRozne = Infra.KP.Dziedzinowa.KPSlRozne;` fixes every use in the file at once.

The imports of `Infra.Standardy.OknaDialogowe`, `Infra.Funkcje`, `Infra.Pdk.Komunikaty` and `Infra.Biblioteki` are probably unused here, so I drop them. I still need to confirm nothing in the file relies on them. The sibling controllers and the new view and logic interfaces need the same alias. The alias now hides the namespace inside this file's body. I must check that nothing there writes a qualified name like `KPSlRozne.Model.…`. The top-level usings sit outside the namespace, so they are unaffected. The main check is that the project builds and that the entity usages bind to the `Dziedzinowa` type.